The fallback service log breaks on anything other than Windows. It builds its Logs folder and daily ServiceLog file path by adding literal backslashes, so on Linux hosts the log lands in an oddly named file instead of a Logs directory. The paths should work on every platform.

Right now the catch block in this service falls back to writing to a file when the normal path fails. It joins AppDomain.CurrentDomain.BaseDirectory to "\\Logs" and then to "\\Logs\\ServiceLog_" plus the date, and checks and creates that directory. On Windows this works. Elsewhere the backslash is not a separator, so the "directory" and the file become single names containing backslashes, sitting inside BaseDirectory. I'll use Path.Combine with "Logs" and the file name as separate parts. That matches what the controller's log reader already does with Path.Combine(logDirectory, fileName). It also stops doubling the separator when BaseDirectory ends in one.

The same pattern appears in the AmazonWsm service's fallback and in WriteToFile, and in the branding logo path. I'll change those at the same time so the writer and the reader agree. The date part stays the same: the culture's short date with only '/' replaced. Other separators still pass through unchanged. A test should check that the built path has Logs as its own directory under BaseDirectory and ends with the expected ServiceLog_ file name.